The card skill panel has fallen out of step with the reworked card system. It still filters the player's cards by the old magic-card type and refreshes on the old conversion event. Now that card types and card events have been renamed, its owned and missing skill lists should pick up the player's skill cards again. It should also refresh when the card system reports a newly added card. Other card panels (troop list, new-card markers, daily-card red tips) are being moved to the same vocabulary, and this panel should not be left behind.

Today `CardSkillPanelManager` subscribes `GC_CARD_CONVERT` to `CardSystemEvent.CG_CONVERT` when it initializes, and unsubscribes in `Dispose`. It builds its views from `GlobalData.PlayerVo.GetCardsList()`. On first show, `ShowSkillPanel` splits the cards of type `CardDataType.MagicCard` into owned (`CardAcquire == 1` or `State() == 1`) and missing (`CardAcquire == 0` and `State() == 0`). `UpdateOwnSkillCard` and `UpdateMissSkillCard` repeat those same filters and push the results into `listOwn` and `listMiss` by index.

The need comes from the card system rework. The sibling panels move from `Arm`, `Weapon` and `PLAYERCARD` to `CardDataType.Troop`, and from `Sorcery` to `CardDataType.Skill`. Their events move to names like `CARD_ADD_SOLDIER` and `CARD_CHECK_RED_POINT`. `CardPanel.UpdateSkillNew` now selects skill cards by `CardDataType.Skill`. So this panel's notion of a skill card has to be `Skill` too, or it will disagree with the new-card logic about which cards belong here. The old `MagicCard` and `CG_CONVERT` names probably no longer exist after the enum rework, which would also break the build; I should confirm that.

For the event, the troop panel now listens on `CARD_ADD_SOLDIER`. The matching event for this panel appears to be `CardSystemEvent.CARD_ADD_GENERAL`, though the name reads as "general" rather than "skill". I still need to check where that event is raised and that it carries an `int`, because the handler is registered as `AddListener<int>`. The add and remove calls must name the same event with the same handler signature, as the troop panel's comment warns, or `Dispose` silently leaves a stale listener. I keep the handler name `GC_CARD_CONVERT` unchanged so the callback body and any other references stay put.

I could add a shared "is skill card" predicate, but the neighbouring panels simply swap the enum value inline. Staying with that keeps this change a rename. The important point is consistency: all four filters, the two in `ShowSkillPanel` and the two update methods, must use the same type. The update methods index `listOwn[i]` and `listMiss[i]` by the count of a fresh query. If the first build and the later queries selected different card sets, the indexes would not line up.

Edge cases stay as they were. Entries in `mapManager` are keyed by `CardModelId`, so a repeated model id among skill cards still throws. In `UpdateOwnSkillCard` the second `OrderBy` becomes the primary key, so ordering is by `CardModelId`, with `State()` only breaking ties. I am not changing either behaviour here. But if the `Skill` type now covers cards that `MagicCard` did not, duplicate model ids become worth a look in the data.

A test should give the player a mix of skill and troop cards in acquired, state-1 and unacquired states. It should then check that only skill cards appear, split correctly between owned and missing. It should also fire `CARD_ADD_GENERAL` with an int argument and confirm the panel's handler runs. Finally, after `Dispose`, firing the event again should reach nothing.